The code that sets the option text for NPC dialog options is hard to follow. In the two quest-condition branches, the dialog-condition one and QuestCondCommitItem, the quest, condition and dialog values have meaningless numbered names such as info6, info7, info8, info9, base3 and context2. The two branches do nearly the same lookups but name them differently, so it is hard to see how they differ. I want clear names that match across both branches, and nothing the player sees should change. The same cleanup is wanted where the dialog panel collects its three option controllers.

Today both quest-condition branches start the same way. They look up the processing quest by the option's P1 and take the completion condition at index P2 from the quest's CompleteCondList. They then load a ConfigDataDialogInfo and set OptionText from its NextButtonStrKey. The dialog-condition branch reads the dialog id from the condition's P1. The QuestCondCommitItem branch reads it from P4, checks for null, and falls back to a fixed test string. The meaning is fine, but names like info6, info8, base3 and context2 hide it. The first branch already uses playerContext and processingQuestByInstanceId, so the second branch reads as if it did something different when it does not.

I'll give both branches the same names: playerContext, processingQuestByInstanceId, completeCond and dialogInfo. Then the only visible difference is P1 against P4 and the null fallback, which is the difference that matters. I considered pulling the shared lookup into a helper. I'm not doing that because the branches differ in which field holds the dialog id and in how a missing dialog is handled. A helper would need parameters for both, and the goal here is a pure rename with the same behavior.

Reusing the same local names in two switch sections compiles only because each case body sits in its own brace block. Those braces have to stay, or the names will clash. The first branch's playerContext is probably declared inside its own block too, and I'll confirm that. I also need to make sure no old name is still used further down either block. The fallback assignment uses none of them. The P2 index still has to be in range; the rename changes nothing about that.

The dialog panel setup gets the same treatment: component, component2 and component3 become option1Ctrl, option2Ctrl and option3Ctrl. The order stays the same, and CreateAllControllers still runs before each GetComponent. Tests should confirm behavior is unchanged. A dialog-condition option should show its dialog's next-button string. A commit-item option with a valid P4 dialog should show that string, and one without a dialog should still show the fallback text.